In the Google Calendar timeline wizard's page-completion code, the local holding the user's checked calendars is named `googleCalendarListItemArray`. That name gives its type rather than its meaning, which makes the validation and the assignment to `CalendarsToShow` harder to follow. It should read as what it is, with no change in behavior.

Right now the wizard method sets `UpdateInterval` from `BinaryData`. It then filters `CalendarList`, or an empty array when that is null, down to the items with `IsChecked` set, and stores the result in `googleCalendarListItemArray`. If nothing is checked, it sets `Error` from resource string 27254, makes `ConnectionStatusVisible` true and returns false. Otherwise it copies the selected `Id`s into `CalendarsToShow`. The logic is fine; only the name hides the intent, since it says "array of list items" when what matters is that these are the calendars the user picked.

I'll rename it to `checkedCalendars` at its declaration and both uses. I won't touch the null-coalescing, the `Any()` check, the early return or the `ToArray` calls. Related cleanups include naming the `_` lambda parameter in the importer, so this fits that effort. A test should pin down that no checked calendars still yields the error and returns false, and that the checked IDs still reach `CalendarsToShow`.